The startup check that notices when the previous run crashed has no test coverage. A run that ends without a clean shutdown should be reported as unclean at the next start, along with the recorded crash details, and a clean exit should leave nothing behind. A regression here would go unnoticed.

SessionGuard already exposes Begin, EndClean, LogCrash, PreviousSessionUnclean, CrashInfo and MarkerPath, but no test exercises them together. The behaviour I care about is the hand-off between runs. Begin drops a marker, and a crash logged during the run gets written after that marker. If the next Begin still finds the marker, it should flag the previous session as unclean and expose what was logged. I can simulate two runs in one process by calling Begin twice without EndClean in between. That is simpler than launching a real process and exercises the same file-based path.

The marker may already exist from an earlier test or a real run, so I call EndClean first to start clean. MarkerPath probably points at a real location, which is worth checking. CrashInfo can be null, so I coalesce it before checking that it contains "UI thread: InvalidOperationException: boom", and I pass it as the failure message to make mismatches readable. Finally, EndClean must delete the marker. That is the clean-exit guarantee, and it also tidies up after the test.